The staff filter on this hotel report fills its drop-down from the general security module's user list, not from the hotel's own operators. The clerk drop-down in another report has the same problem. The choices should come from the hotel's operator data, so that the names offered match the staff who actually appear on hotel records.

Right now `cboStaff` is cleared and then filled with the `FullName` of each `UserInfo` that `MELNEMEX.Security.BLL.BLLFactory<User>.Instance.GetAll()` returns. The list comes from the security BLL, so it probably holds every system account and not the hotel's operators. I'm switching the source to `MELNEMEX.Hotel.BLL.BLLFactory<MELNEMEX.Hotel.BLL.Operator>.Instance.GetAll()`. The loop stays as it is: it still takes `List<UserInfo>` and still adds `FullName`. That only works if `Operator.GetAll` returns `List<UserInfo>`, and I need to check that. I'm writing the hotel namespace out in full, because a bare `BLLFactory` would not resolve here: this file has no using for `MELNEMEX.Hotel.BLL` or `MELNEMEX.Security.BLL`. I'm also adding the `MELNEMEX.Pager.WinControl` using, which this file probably needs now alongside the other reports.

The clerk combo in the other report gets the same change. That file also needs its field renames (`BillNo`, `RoomId`, `Paid`) brought into line, and those still need a look. A test should confirm that the staff combo lists exactly the full names from the hotel operator list, in the same order.